The export lifetimes across the mobile code no longer match what each class's documentation says. The equity stop-loss deactivation value source factory is still built anew for every dependency. It should be one shared instance per lifetime scope, so each scope gets a single factory and registrations stay consistent with their stated intent.

Right now `EquityStopLossDeactivationRequiredValueSourceFactory` is exported as `PerDependency` under the "Copy" key. Every consumer that injects `IEquityStopLossDeactivationRequiredValueSourceFactory` gets its own factory. That is wasteful, because the factory only holds readonly injected services such as `_followerFundsManagementService`. The real per-use state lives in the value sources it creates, and the caller owns and disposes those. I'm switching it to `PerLifetimeScope` and keeping the "Copy" key and the service type. The same sweep realigns many other exports with their doc comments, in both directions.

Sharing the factory is only correct if it keeps no state between calls. I need to confirm that nothing in it caches a created source or subscribes to events itself. I also want to check whether any of its dependencies are meant to be fresh per consumer, since a scoped factory would now capture a single one of them. A test should show that two resolutions in the same scope return the same factory and that different scopes get different ones. It should also show that each creation call still returns a distinct value source that can be disposed independently.